Many device tests build a "fresh" model of the connected device so they can check what it reads back. Each one repeats the same long registration call and hardcodes a product id, 11 or 29, that has to match the device the test connected. That is noisy, and a mismatched id quietly tests the wrong product. Fresh models should follow the device they are made from.

Today each read-back test calls DevRelatedInfo.NotFoundSQ.Registration with rel.BigMac, DataReceive.Inst, nulls, and a new ProDevInf whose DevName is "DEV" and whose ProductId is a literal. In this file the literal is 11, in both the automix read-back and the ResetSmallAFC test. The address already comes from rel, but the product does not. If someone changes the product a test connects to, the fresh model could be built for a different product's block layout, and indexing Mess.Blocks[md] would then probably point at the wrong block.

I'll put one protected static helper, Fresh(rel), on the shared test base class. It passes rel.ModelID as the ProductId, so the product comes from the same place as the address. The other arguments stay exactly as they are now. I'm not making the product a parameter, because that would just move the hardcoding into each call. The change has to be made at every call site across the test files, and the existing assertions serve as the check. I still need to confirm that rel.ModelID holds the product id each test connected with, 11 or 29; otherwise these tests would start failing.